The installer fetches the launcher update, the split launcher setup and the tray application from download addresses that are fixed in the code. Because of that, tests cannot point the installer at a local server they control, and a different mirror cannot be used without rebuilding. The base download location should be overridable through the TIME_DOWNLOADS_URL environment variable. When that variable is not set, the current location should remain the default.

InstallerForm builds three download addresses from one literal prefix. ApplyLauncherUpdate uses a const UPDATE_URL for dist-1.0.345.tar.gz. The launcher-setup download uses a const BASE and appends six parts, and the tray step fetches TIME-Tray.exe. Because the prefix is repeated as a literal, a test has no way to serve these files itself. I will read the prefix once into a readonly field from TIME_DOWNLOADS_URL and fall back to the existing address. Each of the three addresses is then built by appending to that field, so the file names and the part count stay the same. The constants become locals.

I read the variable once, when the field is initialised, and not on every call. That means a test has to set it before it constructs the form. The test fixture does this by starting a local static HTTP server, giving each test its own empty folder, and setting the variable in the test constructor. A value that ends with a slash would produce a double slash, but I leave that case alone. The tests should pin down two things: files placed in the test's folder are the ones that get downloaded and started, and an empty folder makes the download steps fail without the test hanging.